Several literals are hard-coded across the library and the service: the lock and unlock command arguments passed to the oblock tool, the NEC location log file name, registry key paths, and similar values. These should be defined in one shared place. That way a rename or path change happens once and the callers cannot drift apart.

Right now the lock routine starts the process at Consts.OblockFullPath with the literal argument "oblock", and the unlock routine passes "obunlock". The location logger builds its path from Consts.LogPath plus the literal "NECLocationLog.csv". It does this inside a stray block scope that serves no purpose. The service side is doing the same kind of cleanup for its registry keys, its unlock file name and its gateway limit. So I move these strings into Consts as well, next to the existing OblockFullPath and LogPath, rather than keep a separate set of local constants in this class.

The values themselves must not change. The constants need to hold exactly "oblock", "obunlock" and "NECLocationLog.csv", or the external tool and any log readers break. While I'm here, I collapse the path declaration into one initialized line. I should also check for other places that use these literals so they switch over too. A test should check that the lock and unlock calls still pass the same arguments and that the log lands in the same file.